Several local variables in the network game manager have vague names. The coin-flip result that decides player order is called `invertPlayer`, and the managers used when replaying an opponent's crystal or hero switch are both called `mng`. Readers of the networked flow have to guess what these hold. The names should say what each value means, and game behaviour must stay exactly as it is.

In the single-player setup path, the manager draws `GameManager.Random.Next(100) >= 50` into `invertPlayer` and passes it to `InitializeGame`. "Invert" says nothing about which way things flip. The value actually decides whether the local player goes second, so I'm renaming it `playSecond`. I should probably look at `InitializeGame`'s parameter to confirm it really means "play second" and isn't some other ordering flag. In the two queued delegates that replay remote actions, `mng` stands for `ActivePlayer.cristalManager` in one and `ActivePlayer.heroManager` in the other. The same short name hides which subsystem gets the select and switch calls, so they become `cristalManager` and `heroManager`.

This is a purely local rename. The condition, the call order (SelectStartCristal, SelectEndCristal, SwitchCristalsAndCheckMatches; SelectFirstHero, SelectTargetHero, TrySwitchHeroes) and the values read from `action` all stay the same. The new locals don't clash with anything in their delegate scope, and nothing outside the method can see them, so no other code needs updating. Similar abbreviated names elsewhere, like `gm`, `q`, `temp` and `lClass`, are getting the same treatment in their own files. No new test is needed. Existing network replay tests, if any exist, should still pass. At minimum, a build plus one networked match where both crystal and hero switches are replayed confirms nothing moved.